The company logo screen switches to the introduction cutscene after only 500 ms, so it flashes past before its fade can play and players barely see it. The logo should stay up for about five seconds, long enough to show, before the intro starts.

Right now the logo screen builds a GxStaticImage from the company logo texture. It attaches a TimerChangeScreen that swaps to a new CutScene(CUTSCENE.INTRODUCTION) after 500. That value is probably in milliseconds, which means the screen is gone in half a second. The fix is just to raise the delay to 5000. I'm not adding a separate fade or skip mechanism; the timer component already owns the transition, and making the duration longer is the whole intent.

A test should pin the timing down from both sides. Using a stepped fixture that advances game time 16 ms per frame, the screen should still be a LogoScreen after running 4900 ms and should have become a CutScene after another 300 ms. That brackets the 5000 boundary with some slack for frame granularity. The intro's own flow and its skip should keep working unchanged, and tests can cover those separately.